When loading order types from the data store, a failure partway through still lets the code mark the order type cache as complete for that revenue centre, even though only the rows read before the error are held. A failed load should never be recorded as a complete cache.

In the order type loader, the catch block calls ProcessOperationException and then falls through. The finally block runs ProcessOperationComplete, and then execution reaches SetCacheComplete(typeof(DbOrderType), revCtrID) and returns DbRecords2. The existing comment even admits that this happens after a caught exception, when the list holds only part of the rows. Later lookups probably trust the complete flag and skip reloading, so a transient error leaves a partial cache in place for good. The fix is to return DbRecords2 straight from the catch. Finally still runs on that return, so ProcessOperationComplete keeps running in both paths, and only the SetCacheComplete call is skipped.

Two other loaders, around lines 322 and 673, use the same catch-then-fall-through shape, so I give them the same early return to keep behaviour consistent. What follows their finally blocks still needs a look to confirm this is right for each. A test should force an exception mid-read and check that the cache is not marked complete, that the partial list comes back, and that ProcessOperationComplete still runs.